In the discover dialog, the checked units that get saved can be the wrong ones. Saving maps each checked grid row to a unit by the row's position. Once the grids no longer line up with the scanned lists, for example after the user sorts a column, the wrong indoor or outdoor units are saved. Checking a row should always save the unit shown in that row.

Right now SaveChanges loops over the rows of dgv_indoorUnits and dgv_outdoorUnits. For each row whose checkbox at Cells[0] is true, it takes ScannedIuUnits[row.Index] or ScannedOuUnits[row.Index]. A comment says this holds because LoadUnitsInDGV adds one row per list entry, in list order. That link is fragile. Anything that reorders the rows, such as user sorting, or that skips or inserts a row, silently picks the wrong unit. It could also throw if the row count and list count ever differ.

I'd rather bind each row to its unit directly. GetRowFromUnit already builds every row from an MhUnit, so I can set row.Tag = unit there and have SaveChanges cast row.Tag back to MhUnit. I won't try to keep the grid and list order in sync or look units up by address. Tag is the simplest thing that can't drift.

I should check whether any rows get created outside GetRowFromUnit, because those would have a null Tag. A test should load units, sort the grid, check a few rows, and then assert that the saved units match the checked rows.